When the FlowV3DVolumeFilter is switched into process run mode, the raw input does not receive the assembled colour-flow volume. The free 3D volume filters already hand their volume on after acquisition or freeze. This one should hand on the same volume, planes in sweep order, so later processing sees it.

The filter builds a volume from the Flow2D frames. It sets ParamMode to Flow3D and InputGridSize on the raw input, then calls FinishFrameProcessing with the local output frame. The volume lands in ProcessingOutput, and the existing test checks it there: the planes run 5,6,7,8 then 1,2,3,4, because there is no positive sweep step. I suspect the hand-off on run-mode change reads the filter's output copy, and this filter probably never fills it. So a switch to process has nothing to put in RawInput. The simplest fix is to assign _localOutputFrame to _outputCopy right before FinishFrameProcessing. That reuses whatever hand-off path the other 3D filters use, rather than writing a separate one.

The test should keep its current check and then call SetRunMode(RunModeEnum.process). It should assert that RawInput.GetFrame(TimeStamp.LastTime) holds the same first eight bytes in the same order. The shared volume profile table also needs a FlowV3DVolumeFilter entry that points at Volumes, and its comment should name process as well as acquisition and freeze.